The job details form throws or shows wrong dates on machines whose regional setting is day-first (for example dd/MM/yyyy). The "unset date" cutoff of 31 Dec 1977 used for ScheduledDeleteDate and ClaimProcessingPeriod should behave the same under every culture. That way real dates are displayed and placeholder dates stay blank wherever the app runs.

When a grid row becomes active, the code compares the ScheduledDeleteDate and ClaimProcessingPeriod cell values against DateTime.Parse("12/31/1977"). Anything later is shown with ToShortDateString, and anything else leaves the text box empty. DateTime.Parse uses the current culture. Under a day-first culture "12/31/1977" names month 31, so the parse probably throws a FormatException and the form fails to populate. Even where it parses, the cutoff depends on the user's regional setting. The comment above the check admits the month-first assumption.

I'll build the cutoff as new DateTime(1977, 12, 31) in both places and update the comment. Passing CultureInfo.InvariantCulture to Parse would also work. The constructor is clearer, though, and skips string parsing altogether. The strict greater-than comparison stays as it is. The display still uses ToShortDateString, which is meant to follow the user's culture. A test should run the row-selection path under a day-first culture such as en-GB. It should check that no exception is raised, that a value on 31 Dec 1977 shows blank, and that 1 Jan 1978 is displayed. Other DateTime.Parse calls on literals elsewhere in the project still need a look.